The bootstrap root that loads, saves and resets the local profile no longer matches the vocabulary of the types it relies on. It still refers to save-status, receipt-state and mutation-kind values, and to a profile-location constructor argument, under names that the rest of the project has moved away from. Sibling bootstrap files are being brought in line at the same time. Bring this file into agreement with the current names so the bootstrap layer builds again. Boot, checkpoint, reset and settlement-retry behaviour must stay exactly as it is.

This file is the bootstrap root that owns the session lifecycle. At boot it classifies the load result (primary, recovered backup, backup recovered but primary repair failed, corrupt and quarantined, new) and sets `saveStatus` and `saveStatusDetail` for each case. It also handles storage that is unavailable at boot, finishes a pending settlement through the coordinator's `Retry()`, refuses ordinary saves while a settlement retry is pending, and wraps checkpoint and reset writes in `AcquireRootLease`. Every one of these paths names a member of `M5SaveStatus`, `TerminalSettlementReceiptState` or `SessionMutationKind`, and the QA profile path passes a named argument to `AlphaProfileLocation`.

Those names have drifted from what the consuming types probably expose now. The save-status members read `Failed`, `PrimaryLoaded`, `BackupRecovered`, `BackupRecoveredRepairFailed`, `CorruptRecovered` and `NewLocalSave`, but the vocabulary has become `SaveFailed`, `LoadedPrimary`, `RecoveredBackup`, `RecoveredBackupRepairFailed`, `SeededAfterCorruption` and `SeededNew`. The lease kinds go from `SaveApply` and `SaveReset` to `Checkpoint` and `Reset`. The profile-location parameter becomes `isQa` where it used to be `isolated`. The sibling files moving with this one show the same kind of drift: the command statuses, the training-arena source kind, the ability-spec parameters and the settlement phases.

The receipt state needs the most care, because it is not a one-to-one rename. This file tests for `Retryable`. A sibling checks `PreparedPending`. The settlement coordinator creates and retries on `ResultOnly`. All three now become `Unresolved`. I have to be sure the boot-time retry and the checkpoint refusal still fire under exactly the condition the coordinator writes. The coordinator now creates receipts as `Unresolved`, and `Retry()` bails out when there is no volatile receipt and the stored receipt is not `Unresolved`. So testing for `Unresolved` here keeps the three sites consistent: a receipt the coordinator leaves behind is the one boot retries and the one a checkpoint refuses to overwrite.

I keep the change to name substitution only. It would be tempting to use this pass to tidy the status mapping or fold the two `SaveFailed` storage paths together, but that would mix a behaviour change into what should be a mechanical alignment. It would also make review harder across several files. The detail strings, `saveDirty` handling, `EnsureM7Authority` calls and the "Saved only if CanNavigate" rule all stay as they are.

There are some edge cases to keep in mind. The corrupt-load and new-save branches still seed a fresh session and mark it dirty, so their renamed statuses must still lead to the save below. The repair-failed backup branch still keeps `saveDirty = true` for a later retry. The unavailable-storage branches must still clear `saveDirty` so that no checkpoint writes over a save that was never read. I should also check whether any UI or QA code switches on the old status names. It probably does, and it would need the same update.

For tests, I would pin down several things. Each load kind should map to its status and detail text. A stored `Unresolved` receipt should trigger the coordinator retry at boot and block an ordinary checkpoint while leaving the session dirty. A failed checkpoint or reset write should report `SaveFailed` with the existing "SAVE FAILED" or "RESET FAILED" prefixes. The QA profile path should still build an isolated location under the persistent data path. A build of the whole bootstrap assembly should confirm that no stale references remain.